In the Android bootstrap, the static flag that records whether logging has already been started has a misleading name. Both Initialize and ExternalInitialize set it, so it tracks logging start-up, not external initialization. Rename it to say what it actually guards, so future maintainers do not misread the once-only logging logic. Behaviour should stay the same.

Today `_externalInitialized` does double duty. Initialize checks it inside its locked section and, if it is false, calls InitializeLogging and sets it. ExternalInitialize returns early if either `_initialized` or `_externalInitialized` is set. Otherwise it sets the flag and starts logging. So the flag really means "logging has been started", whichever entry point got there first. The comments already say this, but the name says otherwise. A reader could easily think Initialize is setting an "external" flag by mistake.

I'm renaming the field to `_loggingInitialized` and updating every read and write. The conditions, the ordering inside the locks, and the early return stay exactly as they are. The alternative would be separate flags for each entry point, but that would put back the risk of starting logging twice, which this single flag prevents. The field is private static, so nothing outside this class should refer to it, though a quick search for the old name is still worth doing. A test can check that InitializeLogging runs only once whichever of Initialize and ExternalInitialize is called first.